The shared plugin contract library has renamed and reorganised the members of its enums: result codes, transaction types, verification methods, authorization statuses, receipt types, logging levels, EFT error codes and settings. The Viva serial plugin still uses the old member names, so it no longer builds against the current contracts. Bring it in line so it compiles and reports outcomes in the new vocabulary. An approved terminal reply must still read as approved, and declined or internal-error replies as declined. Z and X reports must be labelled correctly, and each terminal error must keep raising a fitting error category.

The response parsers in this plugin build a TransactionResponse for purchase, refund and the second refund-style path. Each one sets ResultCode.Ok, EFTVerificationMethod.Emv and, for purchases, TransactionType.Payment. It then switches on the status that GetAuthStatus derives from the third field. GetAuthStatus maps the terminal's SUCCESS code to Accepted, both DECLINED and INTERNALERR to TimeOut, and anything else to Unknown. The report path labels receipts EndOfDay or Interim. The error helpers log at LoggingLevel.Debug and throw EFTException with codes such as NoResponse, InvalidRequestData, ResponseInvalid, EchoFailed and Error. None of those member names exist in the contracts any more, which is why the plugin no longer builds.

This is a vocabulary migration, not a behaviour redesign. I want every mapping to land on the member of the new enums whose meaning fits best. Ok becomes Success and Payment becomes Purchase. Accepted becomes Approved, and Unknown becomes None for statuses GetAuthStatus doesn't recognise. EndOfDay and Interim become ZReport and XReport. Debug becomes DEBUG. For the old TimeOut status I choose Declined. DECLINED and INTERNALERR were only ever parked on TimeOut, and Declined says what actually happened. The same goes for the forced downgrade when an approved purchase arrives without an EFTTransactionId, and for the status set in the error-response builder. Declined still keeps those replies from counting as completed payments.

For the verification method, the terminal reply carries nothing that says how the cardholder was verified. So I set EFTVerificationMethod.Unknown, which states only what the plugin knows. The other plugins moving to these contracts make the same kind of renames: DEBUG and TRACE for logging, Purchase for sales, and UnableToProcessRequest for requests the plugin cannot complete. Following them keeps the plugins consistent.

For the exceptions, an empty reply now throws UnableToProcessResponse, since the plugin cannot interpret what came back. Code 001 becomes RequestArgumentError, matching its "Request parameter invalid" message. Code 003 becomes UnexpectedDataReceived, matching its own text. The 888 empty-batch case on a Z-report and the trailing X-report failure become UnableToProcessRequest. The unknown default becomes Unknown. Code 999 keeps Timeout, which the new enum still offers. I leave the messages as they are.

Edge cases matter mostly in the status switches. The approved branch still splits the card data and reads index 15, so that parsing is untouched. Declined replies still echo the requested amounts and stamp the current time in yyyyMMddHHmmss. A reply GetAuthStatus doesn't recognise now yields None, and whatever the switch does with it afterwards stays as it is today. I have to rename all three parsers together, plus the error builder and GetAuthStatus. A missed spot would either fail to build or, worse, compare against a member whose meaning has shifted.

Tests should cover these points. GetAuthStatus returns Approved for SUCCESS, Declined for DECLINED and INTERNALERR, and None otherwise. A purchase reply that is approved but has an empty EFTTransactionId ends up Declined. Z and X report requests produce ZReport and XReport receipts. Each terminal error code raises the expected EFTErrorCode: empty input gives UnableToProcessResponse, 001 gives RequestArgumentError, 003 gives UnexpectedDataReceived, 888 on a Z-report gives UnableToProcessRequest, 999 gives Timeout, and anything else gives Unknown.